The longjump run-up thresholds (0.6 for when stroking starts to set the pace, 0.8 for when a jump becomes valid) are repeated as bare literals across the player, input and GUI managers. They should live in one named place, so tuning one value cannot leave the managers out of step.

In the player manager, the run-up advances at a fixed rate while PlayerPathTimer is below 0.6. After that, speed follows ScoreTotal. A jump while Running with PlayerPathTimer below 0.8 becomes JumpEarly. The input manager accepts in-game input for ReadyToRun only once the timer is past 0.6. The GUI shows the SwipeToJump prompt from 0.8 up to 1.0. Nothing ties these copies together, so changing one risks the prompt, input gating and early-jump check disagreeing.

I'll refer to shared LongjumpConstants values everywhere. Javelin already uses JavelinConstants for the same kind of thing. Behaviour must stay identical, so the constants hold exactly 0.6f and 0.8f. Each comparison keeps its current operator, strict or inclusive, so the boundary cases do not shift. Other literals worth pulling out are the swipe minimums and the minimum score. A test should confirm that a jump at a timer just below the valid point is JumpEarly, and that one at or above it is not.